Syncing group messages in the console chat client breaks when the server leaves out a message's attachment list, and the DTO still claims fields that are always present. The MessageItem contract should say plainly which fields can be missing: sender name, encryption protocol and attachments are optional, and ContentAvailable is assumed true when absent. The group-history loader should then cope with a message that has no attachments field and still cache and print it. The cached-message construction should also be easier to read and check against the record's parameters.

When the app pulls group history, it walks each MessageItem, decrypts the payload if the group is encrypted, and downloads every entry in message.Attachments before caching. That foreach assumes Attachments is always a list. Once the record declares it as a nullable List<MessageAttachmentItem>, a message with no attachments field would throw a null reference in the loop, so I guard it with an empty-collection fallback. The loop body does not change. A message without attachments then goes to the cache with a null attachment list, which the code already does when the list is empty.

The CachedMessage call is a long positional list: three ids, sender data, text, encryption flags, device id, timestamps, read state and attachments. That was fine while every string argument was non-null. Now SenderName and EncryptionProtocol are nullable as well, and a swapped argument would be easy to miss. I rewrite the call with named arguments so each value visibly lands on serverMessageId, senderNameSnapshot, isEncrypted, encryptionProtocol and the rest. Behavior stays the same; replyTo was already named. A comment elsewhere that called this flag IsEncryptedPayload gets renamed to isEncrypted to match.

Other edges: SenderName can now be null and still goes into the printed line, which would just print empty. Worth a look, but I leave it alone. Tests that read item.Attachments need a null-forgiving operator. A test should sync a group message that has no attachments field and check that it is cached and printed without throwing.